The bomb enemy's explosion in the example prefabs is not the animated sprite burst that the test needs. The test therefore builds its own throwaway "boom" prefab. It should instead use the real explosion a bomb spawns, so it checks what players actually see.

Right now the test builds a private "boom" prefab inline. It has a tk2dSpriteAnimator with a one-shot "explode" clip, set to playAutomatically, plus an ExplosionSprite. The test instantiates that at (2, 1, 0) next to the blood particles. Meanwhile EnemyBox in Example.Prefabs gives its EnemyBomb an exp from EnemyKit.Explosion(). So the test checks a hand-made object that may not match what a bomb really spawns. I want one definition shared by both. I'll make EnemyBomb.exp the animated sprite prefab: a MeshRenderer, a tk2dSprite, an animator with a Loop.Once explosion clip from EnemyKit.Clip that plays automatically, and ExplosionSprite. The test then gets it through EnemyBox().GetComponent<EnemyBomb>().exp.

Keeping the inline prefab and only copying its shape into EnemyBox would let the two drift apart again. The clip name changes from "explode" to "explosion", so any assertion in this test that looks up the clip by name needs checking. Other callers of EnemyKit.Explosion probably still use it, so I leave it alone. The test should still pin down the explosion's behaviour: it plays once and goes away when the clip stops.